The battle-history manager is full of casts that do nothing. A battle ID that is already a long is cast to long again before it is passed to the replay, PvP replay and revenge requests. This makes the code harder to read and suggests a type conversion that is not actually happening. I want these redundant casts gone so the calls read plainly. This should match the similar cleanup happening across the codebase, and the behaviour of every request must stay the same.

Right now RequestCombatReplay, RequestPvPCombatReplay (both the public UIReplayInfo overload and the private bool overload taking a long), RequestPvPCombatRevenge and HandleRequestReplay all wrap the battle ID in an explicit (long) before passing it to CombatMessage.SendCombatReplayReq, SendRevengeCombatInitReq, or our own RequestCombatReplay. Where the ID is a long parameter, the cast is an identity conversion and does nothing. Where it comes from UIReplayInfo.battleId, the cast is only a no-op if that field is a long. I still need to check its declaration before I drop the cast there. The same kind of noise is being cleared from other classes, such as int casts on already-int values in the alliance, building, army-stats and crusader setup code.

The fix is just to delete the casts and leave every argument and call unchanged. The revenge call keeps long.Parse(info.revengeId) as it is, because that is a real string-to-long conversion, not a cast. I won't add overloads or change any parameter types. This is purely a readability cleanup, and widening its scope would risk changing which overload gets chosen.

The main risk is overload resolution or a silent narrowing. If battleId turns out to be some other type, such as an unsigned or smaller integer, removing the cast could stop it compiling or pick a different SendCombatReplayReq overload. So I'll confirm the field type and the CombatMessage signatures, and a clean compile is the first check. For tests, it's enough to pin down that a replay request and a revenge request still send the same battle ID value to CombatMessage, including a large ID near the top of the long range.